Calling `SetHiddenAndVisibleFields` on a `DestinationField` does nothing today: no flag on the field changes. It should hide the field on shortcuts (or not) and show or hide it on every client in one call. Then callers that configure index fields actually get the visibility they ask for.

Right now `DestinationField.SetHiddenAndVisibleFields` takes any `params object[]`, returns null of an unclear type and touches no state. Every caller that tries to hide a field gets a silent no-op. I want a fixed signature taking two bools. The first, `hideOnShortcut`, drives `IsDORDALIXFieldHideOnShortcut`. The second, `visible`, sets `IsVisibleOnMfp`, `IsVisibleOnMobile` and `IsVisibleInThinClient` together. Callers could set those four properties themselves, but one method keeps the clients from drifting apart and matches how the name is already used. I leave `IsVisibleOnSummary` alone because it is a separate concern.

The return type becomes void and the arguments become typed. So I still need to check the existing call sites: they must pass two bools and must not use a return value. Being a plain method, it does not affect the `[DataMember]` serialization. A test should cover all four bool combinations, check the four properties each time, and confirm that `IsVisibleOnSummary` and `Constraints` stay untouched.